The Builder bridge members in this generated protobuf session class do not compile. Several are declared as overrides of members no base type declares, and some pairs differ only by return type, which C# rejects. The builder must compile while still answering correctly when callers hold it as `com.google.protobuf.Message.Builder` or `com.google.protobuf.MessageLite.Builder`. Calls to `mergeFrom`, `clone`, `build`, `buildPartial` and `clear` through those interfaces should reach the builder's own typed methods. Otherwise the session messages cannot be built or used through the general protobuf APIs.

Right now every bridge on this Builder is a public member with an unclear hashed name such as `__n6de6e4907d57b2d872625f2f` or `__n5a29863c39811c002e3c2751`. Most of them are marked `override`, and each one only forwards to the typed method of the same purpose. Nothing in the base types declares a virtual member under those names, so the `override` modifiers cannot bind. Worse, the same hashed name appears in several forms that take the same parameters and differ only in return type. Examples are the `Message.Builder`, `MessageLite.Builder` and `AbstractMessageLite.Builder` versions of the `(CodedInputStream, ExtensionRegistryLite)` merge, and the several parameterless clone forms. C# cannot overload on return type alone, so these collide even apart from the override problem.

The bridges matter because, as the existing comment says, callers that hold the builder through a base interface should get the same behaviour as the typed calls. The natural tool for that in C# is explicit interface implementation. I plan to write the `Message.Builder` and `MessageLite.Builder` forms as `global::com.google.protobuf.Message.Builder.mergeFrom(...)`, `...clone()`, `...build()`, `...buildPartial()`, `...clear()`, and the same set for `MessageLite.Builder`. Each is then keyed by its interface, so the `Message` and `MessageLite` return-type variants no longer clash. Interface dispatch reaches them with the Java member names, and the bodies stay one-line forwards. Inside an explicit implementation, an unqualified `mergeFrom(cis, erl)` or `clone()` binds to the class's own public typed method rather than back to itself. I still need to confirm that each of those typed methods exists on the class with a matching signature.

`AbstractMessageLite.Builder` is a class, not an interface, so the explicit form does not apply there. For its merge and clone bridges I will drop `override`, keep them public, and leave their names unchanged. Once the `Message` and `MessageLite` forms are explicit, nothing else in the class shares their name and parameters except the `object`-returning clone. Renaming them to something else would not help callers, and deleting them would lose the forward.

Two bridges still have nothing to hang on. The `MessageLite`-returning `getDefaultInstanceForType` has the same name and parameters as the `Message` form. The explicit `MessageLiteOrBuilder.getDefaultInstanceForType` further down already answers for it. The `object`-returning clone, which declares `CloneNotSupportedException`, collides with the `AbstractMessageLite.Builder` clone. `java.lang.Object.clone` also cannot be overridden beside the typed `clone()`. I don't want to delete these outright, so I will put them under `#if IKVM_RETURN_TYPE_OVERLOADS`, with a comment explaining why C# cannot carry them. The `IKVM.Attributes.Modifiers` attributes stay as they are, even though an explicit implementation is not public in C# terms.

A few things outside this file change along with this, probably for the same class. The outer `MysqlxSession` should derive from `java.lang.Object` rather than `System.Object`. `internalGetFieldAccessorTable` needs `protected internal override` so its accessibility matches the base declaration. The `Close` message class and the rest of the builder should get a look for more hashed-name overrides of the same kind.

Tests should first pin that the type compiles. Beyond that, they should cast a builder to `Message.Builder` and to `MessageLite.Builder` and call `mergeFrom` with both argument shapes, plus `clone`, `build`, `buildPartial` and `clear`. Each call should behave exactly like the typed call on the class, with `clear` and `mergeFrom` handing back that same builder. A test should also check that `getDefaultInstanceForType` through `MessageLiteOrBuilder` returns the default instance. Finally, the guarded bridges should not exist when the symbol is undefined.